The cashier report view models no longer match the shared sale-type contract. They refer to sale types by names like Eatin, Takeout and Drive, while other cashier views use still other spellings for the same thing. The eat-in net sales should count only the eat-in sale type. Take-out net sales should count the take-out type plus the remaining "other" type, as the other cashier views do. The non-taxable sales figure should take the gift certificate and gift card totals as they are. The report needs to build again and give the same eat-in and take-out split as its sibling views.

Right now this view model builds its eat-in share from NetSales(pos, SaleType.Eatin). Its take-out share comes from NetSales(pos, SaleType.Takeout, SaleType.Drive), wrapped in TakeOutNetSalesTotals. The sibling cashier views spell the same idea differently: EatIn, TakeOut, Pickup, Counter, DriveThru. So the enum members these views expect are not one agreed set. The shared SaleType is moving to EAT_IN, TAKE_OUT and OTHER, and every cashier view has to follow, this one included. Sibling views are also moving to GIFT_CERT_1_CODE, GIFT_CERT_5_CODE and PodShortType.DT.

I'll map eat-in to SaleType.EAT_IN and take-out to the pair SaleType.TAKE_OUT, SaleType.OTHER. I use that pair because the sibling views use it for their take-out net sales, and the cashier reports should agree with each other. I could try a SaleType member that means drive-through specifically, but no such member shows up in how the other views are being written. Picking one here would split this report from the rest. The comment above the take-out line still speaks of Takeout and Drive. Whether OTHER really covers drive-through sales needs a look against the enum. The eat-in comment gets the new name.

The second point is NonTaxableSales. Today it gets (IGiftCertificatesSold) GiftCertificatesSold and (IGiftCardsSold) GiftCardsSold. I'll pass the two properties without casts, so the constructor's own parameter types decide what it receives. That is probably what NonTaxableSales expects after the contract update, but the constructor signature still needs checking. TotalNetSales keeps its (IGiftCertificatesSold) cast, because that cast chooses which interface of GiftCertificatesSold it gets. The comment there currently says NonTaxableSales uses the same cast, so it loses that sentence.

Order matters here. TaxableSalesAmount reads TotalNetSales, NonTaxableSales and NoTaxSales, so all three must still be assigned before it, and I am not moving anything. The eat-in and take-out tax and refund objects (EatInTaxes, TakeoutTaxes and their refund partners) and the tax list from TaxConfig.GetTaxesList stay wired as they are. Other files that still use the old member names, including ones not in this set, need a search so nothing is left referring to names the enum no longer has.

A test should pin three things. Eat-in net sales must count only EAT_IN sales. Take-out net sales must include both TAKE_OUT and OTHER sales and exclude EAT_IN. NonTaxableSales must see the same gift certificate and gift card totals as before. Taxable sales should still equal what TotalNetSales, NonTaxableSales and NoTaxSales imply. A POS fixture with one sale of each type would make the split easy to check.